When an update is pending, the tray app tries to restart itself through powershell.exe and then exits. If powershell can't be launched, as on Linux under Mono, the app crashes or shuts down and nothing brings it back. In that case it should just stay running without the restart.

Today the update timer's handler builds a PowerShell command. That command waits for the update flag file to go away, with a 30-minute limit. It then relaunches the executable with --tray. The handler starts this command with Process.Start (UseShellExecute off, no window) and then calls Exit(). If powershell.exe isn't present, Process.Start throws a Win32Exception. That exception escapes the timer handler, and the tray app may well go down with it. Even if the exception didn't escape, calling Exit() would leave nothing to restart the app.

I'll wrap only the Process.Start call and catch just System.ComponentModel.Win32Exception. On that exception I return before Exit(), so the app keeps running. Catching that one type keeps other failures visible. A test should check that a failed launch skips Exit(). It should also confirm that the normal Windows path still starts PowerShell and exits. Whether the timer fires again afterward probably needs a look.